The Play overloads and PlayMusic in the Managers audio wrapper use a vague local name for the AudioObject that AudioManager returns. The time-scale code in the same namespace has a similar problem: a progress fraction is named "today". These names make the code harder to read. The wanted outcome is clearer local names in both places, with no change in behaviour.

Each Play overload and PlayMusic does the same thing. It calls the matching AudioManager method, stores the result in a local called obj, adds that result to managedAudio when applyTimeScale is true, and returns it. The name obj tells a reader nothing. It also sits right next to a parameter named parentObj in the Transform overload, where the two are easy to confuse. I am renaming the local to audioObject in all four methods, which matches the AudioObject return type. I considered pulling the shared "add if applyTimeScale" step into a helper, but that would change the structure. This task is only about readability, so each method stays as it is.

In the other file, the Evaluate method of the scaling helper computes 1 minus remainingTime divided by time and stores it in a variable called today. That value is the normalized progress fed into curve.Evaluate, so I am calling it progress.

Both renames are local variables only. No signatures change and callers need no updates. No behavioural test is needed beyond confirming that the project still compiles. An existing test would at most check that managedAudio still receives the object only when applyTimeScale is true.